Every test that begins Level 0 play has to remember to stop the stage's own spawning by hand, and enemies the stage already spawned on the way in are still left around. I want starting story mode in a test to hand over a quiet Level 0, with no stage spawns and no leftover enemies, so each test places exactly the enemies it means to check and new tests cannot forget this step.

Right now the movement, orb, and contact-damage tests each call game.Set("spawntickets", 0) right after game.StartStory(). That stops new spawns but leaves any enemy the stage spawned during the steps through the menu and skin picker. Tests that add an enemy with AddEnemyAt and then count hits, or newer tests that read Enemies by index or count, could probably pick up one of those strays. The same line repeated in every test also invites a new test to leave it out.

I'll move the work into StartStory in the driver: after it checks Gamemode 2 and Level 0, it sets spawntickets to 0 and clears Enemies, and its summary says the stage's spawns are stopped and cleared. Then the per-test lines here are redundant and can go. Keeping the line in each test would duplicate the driver and still not clear the list. A test that wants stage spawns would now have to restore spawntickets itself. None of these tests do, and the level-jump helper in the boss tests sets it to 0 anyway. These tests should behave as before, and the boss tests can rely on an empty list after StartStory.